In the scene the game host builds, asking to quit does nothing useful. QuitGame.WantsToQuit looks for a popup tagged ConfirmQuitMessage and finds none, so there is no confirm step. Both the main menu and the level need a quit confirmation popup, where Yes quits and No closes it.

QuitGame.WantsToQuit looks up the scene object tagged ConfirmQuitMessage and shows it as the confirmation. The host builds the menu panels, props and character creator for the main menu, but nothing carries that tag, so the lookup has nothing to show. The BaseLevel side has the same hole. I'll add one builder and call it from both scene setups, rather than writing two copies. It makes a UI object tagged ConfirmQuitMessage with UIPopupSetPosition on it, inactive at the start. It has a Yes button whose UIQuitGame has isConfirmQuitting set and is wired to Quit on click, and a No button whose UICloseMenu targets the popup.

The popup must start inactive, or it shows on load. The tag must resolve through Tag(TagsList.TagsLists.ConfirmQuitMessage) so the lookup matches. isConfirmQuitting has to be true so Yes really quits and does not reopen the popup. A test should build each scene and check three things: exactly one inactive object with that tag exists, clicking Yes calls UIQuitGame.Quit in confirming mode, and clicking No deactivates the popup.